The hatching control still types its hatching settings as GalriVia.FTHatchingSettings. The library now exposes these settings as GalriVia.HatchingParameters, so the control no longer lines up with it. The control's backing field and its public HatchingSettings property should use the library's current settings type, so that the control builds again and callers get the right object.

Right now the control keeps its settings in the private field m_HatchingSettings, typed as GalriVia.FTHatchingSettings. It also exposes them through the public HatchingSettings property, whose getter carries a CA2122 suppression. The library's settings type is now GalriVia.HatchingParameters, so both declarations point at the old type. The smallest fix is to retype the field and the property and keep the property name. Callers that read or assign HatchingSettings then stay source-compatible, as long as they don't name the old type themselves. The suppression attribute and the getter body stay as they are. Adding a wrapper or an adapter over the new type would only add indirection.

Other places in this control probably construct the settings object or call members on it. Those still need a look to confirm that the same members exist on HatchingParameters. Any external code that stores the property's value in a variable typed FTHatchingSettings also has to be updated. A test should check that HatchingSettings returns a HatchingParameters instance and that a value round-trips through the property.